The shapefile reader in the mp.wiz namespace carries some confusing leftovers. ReadRecordHeader records a file position that nothing uses, a point is explicitly cast to MpwObject where no cast is needed, and several locals have names that mislead. The running total of dBASE field lengths is called `m`, the field type byte is held in `typepose`, and the object counters in ReadKind and Read are called `reader`. One comment also refers to a `K_ANY` value, but the code actually tests `MpwObject.ALL_INT`. I want these cleaned up so the reader is easier to follow, with no change in behaviour.

Today ReadRecordHeader reads the big-endian record number and then stores `file.Position` into a local `ps`. It then reads the content length and returns it. Nothing reads `ps`, so it is dead and only suggests that the position matters. Removing it changes nothing, because reading Position on a FileStream has no side effects and the two ReadIntegerBig calls stay in the same order.

In the shape reading code, a point object `pnt` is assigned to `o` through `(MpwObject) pnt`. Since `o` is an MpwObject and the point is probably a subclass, an implicit upcast does the same thing. I'll drop the cast. If `pnt`'s type were not assignable to MpwObject the compiler would reject the line, which would tell me this reading is wrong. A cast that does nothing reads as if there were a conversion to worry about.

The dbf header parsing starts `m` at 1 for the deletion flag, adds each field's length, and compares the total with `reclen`. The comment explains the 1, but the name `m` says nothing. I'll rename it to `fieldlensum` everywhere, including the initialisation, the accumulation and the final check. The exception message already speaks of the summarized length of fields, so the new name matches that wording. The one-byte buffer for the field type, `typepose`, becomes `typebyte`. Its use in `file.Read` and `ae.GetChars` stays the same.

In ReadKind and Read, the variable `reader` is really a count of objects added to the store. In ReadKind it goes up only after `mpw_store_add` or `mpw_store_add_other`, and Read sums or returns those counts. The comment in Read already says "the count is the number of objects added to the store". So `count` is the honest name, and it stops the counter being mistaken for a stream or reader object. The comment above the FileStream construction mentions `K_ANY`, yet the condition tests `kind==MpwObject.ALL_INT`. I'll correct the comment to say ALL_INT so it matches the code. I considered renaming more widely, such as `nfields`, `len` and `dec`, but those names are already clear enough. Renaming public members or methods would reach into other files, and I want this change confined to private locals and comments.

Edge cases are few, since nothing semantic moves. The rename has to cover every use of `m` or the header check would fail to compile. In ReadKind, the early-return paths return 0 directly, not the counter, so they are unaffected. The null-shape branch that reads a throwaway attribute row does not touch the counter either before or after the rename, so the count still excludes null shapes.

No other file needs changes, because every renamed identifier is a local. For tests, the useful check is a regression read of a known shapefile and dbf pair, confirming that Read returns the same object count, both with `add_kind_names` set and with the single ALL_INT file set. It should also confirm that a dbf whose field lengths plus one do not equal the record length still raises the "summarized length" exception. If a point file can be loaded and its objects' positions compared against expected values, that guards the cast removal too.